The date/time helper used when building request bodies and filter values has an opaque name, `AI`, and other helpers are named just as cryptically. That makes call sites like the EventInstances start/end parameters hard to read and review. They should read clearly, with no change in behavior.

Right now the EventInstances branch builds its StartDateTime and EndDateTime parameters by calling `AI.p(value, false, true)` and formatting the result with `yj("")`. The same class shows up in the reminder-time payload, in the EWS restriction builder for edm.datetime and edm.time values, and as a field on the OData request builder. Nobody can tell from the name `AI` that it parses and formats service date/times. I am giving the class a descriptive name, `ServiceDateTime`, and keeping its `p`, `j` and `yj` members as they are. The point is readability, not a redesign of the API, so a pure rename keeps the risk low.

Because this is a rename, every reference across the project has to move at the same time, or the build breaks. That covers declarations, `new` expressions and static calls. In the same pass I am giving `md` and `gEd` descriptive names too, as `StatementTranslatorBase` and `ODataLiterals`.

The arguments and format strings stay exactly the same, so the output should not change. Existing tests on EventInstances query strings and EWS datetime restrictions should still pass unchanged.